When a customer record has its own excluded payment months or fixed payment day, the payment schedule still uses only the payment-terms table values. The customer override is never applied. Payment due dates should honour the customer's excluded months and fixed day wherever those are set.

Here the code calls oCldComm.ValCodiceDb with the account number and the table key "ANAGRACF" to fill rowAnag. It then reads an_mesees1 and related fields only if rowAnag has rows. Those overrides never take effect, so the lookup probably returns nothing under that key. The record most likely lives under "ANAGRA", which is the customer master that holds the an_ fields. A sibling fix in another file makes the same kind of key correction, from "PAGA" to "TABPAGA". That points to wrong table keys rather than wrong logic.

The fix is to pass "ANAGRA" and leave the override rules alone. The excluded months replace the table's as a pair, only when an_mesees1 is non-zero, and the fixed day applies only when non-zero. The other lookups of this kind still need a check for the same kind of error. A test should use a customer with non-zero an_mesees1 and check that the excluded months and the fixed day move the due dates. A customer with zeros should keep the table values. An unknown account should not fail.